Every dot spawned onto the drawing table is forced to local z = 0 after reparenting. That can leave dots hidden inside the table surface or drawn behind it. The dots' depth should be adjustable so they render reliably above the table. Their x/y layout must stay as it is.

In the loop that spawns dots, each dot is named "dot_" plus its x and y, then parented under DrawingTable. Its localPosition then keeps its local x and y, and z is hard-coded to 0. Zero is the table's own plane, so depending on the table's thickness, pivot or sprite ordering, dots can end up coplanar with the surface or behind it. A fixed literal gives no room to tune this per scene or per prefab. The hint path, which starts dots without colliders, is untouched.

I'll swap the 0 for a field, zAxcisForDot, so the offset can be set in the inspector. The misspelled name is unclear, but that is the name the code will use. This keeps the reset-only-z behaviour and still flattens every dot to one depth. Hard-coding a different constant would just move the same problem. The field has to be declared on DrawLineCross, probably public or serialized, and its default is worth checking. If it defaults to 0, existing scenes behave as before unless someone sets it. It also needs a look whether the lines drawn between dots use a matching z, or they may separate visually from the dots. A test should spawn the grid and assert each dot's local z equals the field value while local x/y stay unchanged.